The skill stat getters in the base skill class and its overrides read the bonus and multiplier arrays by bare numbers like 0 or 3. Nothing in those lines says which stat each slot holds. That makes the getters hard to review and easy to get wrong when adding skills. Slots should be read by stat name, with every current value staying the same.

Today the getters index the arrays by fixed position. getAttackBonus and getAttackMult use slot 0, armor uses 1, health uses 2, range uses 3 and attack speed uses 4. The overrides in MoonChaser, LongSward, BattleAxe, RoundShield, KrakenSlayer, Awaken, HolyShield and BoulderThrowing repeat those numbers by hand. I want each index to come from the sbm enum, cast to int: sbm.atk, sbm.armor, sbm.health, sbm.range and sbm.attackSpeed. This only works if the enum's members map to exactly those slot numbers, so I check that before relying on it. I prefer the enum over adding more wrapper methods because the getters stay as simple array reads and the overrides keep their current shape.

This is purely a renaming of indices, so every slot stays as it is. BoulderThrowing's getAttackSpeedBonus currently reads slot 1, which maps to sbm.armor, and that override still needs a separate look. A test should check that each getter returns the same value as before for a skill with distinct numbers in every slot.